StageMgr's spawn methods give their local variables misleading names. In SpawnPlayer, a local Transform called `player` hides the class's `player` field, so the method has to switch between `player` and `this.player` to tell the Transform from the PlayerCharaV2 component. The two enemy-spawning methods name the instantiated enemy's Transform `player` as well. Anyone reading or editing these methods can easily mistake which object is being positioned or subscribed to. The goal is names that say what each value is, with no behaviour change: same prefabs, same parenting, same event hookups, same spawn position.

In SpawnPlayer the local Transform is named `player`. It is instantiated from the "Player" resource, named "Player", and parented under GameMgr.Me.RootTm. The field is then set with `this.player = player.GetChild(0)...GetComponent<PlayerCharaV2>()`, and the HpEvent and EnEvent subscriptions go through `this.player`. The last line, `player.localPosition = ...`, sets the position of the local Transform, not the field. It is correct, but only because of the shadowing, and a later edit that drops a `this.` or adds one would quietly target the wrong object. In AddEnemyNew and the pre-spawn method just after it, the enemy's root Transform is also named `player`, which is simply wrong.

I'm renaming the Transform in SpawnPlayer to `playerTm` and the enemy Transforms to `enemyTm`. The `Tm` suffix follows names already used in the project, such as RootTm, HookRoot/KaiTm and rootTm. Once the shadowing is gone, `this.` is no longer needed, so the field is assigned and subscribed to as plain `player`. The important detail is that localPosition (-5.06, -4.5, 15) must still be set on `playerTm`, the instantiated root, and not on the PlayerCharaV2 child. The existing comment about z = 15 and the CheckAttack plane stays. I considered renaming the field instead, but other code probably refers to it, so renaming only the locals keeps the change inside these methods.

This is part of a wider naming cleanup across several files: typos like suisideState, DesideAtk, FinalSwitchPreocess and nomalVec, parameters misnamed xPos and yPos on the z and scale methods, and opaque temporaries like v3_rif, tv3 and pien. A test should check that after SpawnPlayer the field holds the child's PlayerCharaV2 and both UI events are wired. It should also check that the root, not the child, sits at the expected local position. Finally, the enemy spawn paths should still add one Enemy per call to enemyList under the right type code.